The two reminder combo boxes, MemCombo and AlarmCombobox, use names that say nothing about their purpose. Both call a setup helper named initCeva. AlarmCombobox wires its Leave and GotFocus handlers to methods named MemCombo_Leave and MemCombo_GotFocus, even though they belong to another class. The loop variables in FillTimeBefore are called now and tCool. These names make the code hard to follow. Rename them to say what they do. Behaviour must stay exactly the same.

Every constructor of MemCombo calls initCeva, and the other combo's constructors do too. initCeva hooks up Leave and the other handlers. The name is unclear and says nothing about setting up a combo, so I'll rename it initCombo in both classes and at every call site. In AlarmCombobox the handlers are still named MemCombo_Leave and MemCombo_GotFocus, which suggests they belong to MemCombo. I'll rename them AlarmCombobox_Leave and AlarmCombobox_GotFocus and update the two subscriptions in initCombo to match. A grep should confirm nothing else refers to the old names. They're private, so probably nothing does.

In FillTimeBefore, MemCombo's variable now actually holds dt minus a preset offset, the moment the alarm would fire. It is not the current time. That is confusing right next to the comparison against DateTime.Now. AlarmCombobox uses tCool for the same value. I'll call both alarmTime. The loop conditions, the break and the return stay as they are, so the item lists don't change. A test should pin that down: for an event 40 minutes away, MemCombo should still end up with the six items from 1 to 30 minutes, and tbOpt must never be indexed past its count.